The composition-loading code in this window is hard to read because its names mislead. The failure message that comes back from the loader and is shown in the warning box is called `upr`, as if it were a process record. Inside the loop, the source flow is `upr1` and the row being built for the list is `upr2`. Anyone tracing why the window closes with "Database entry not found." has to work out which "upr" is which. I want the names to say what each value is, with no change at all to behaviour or messages.

When the window loads, `Ventana_Loaded` awaits `IniciarComposicionAsync`. That method sets things up and ends by calling `CargarListaComposicion`, which returns a bool and hands back a string through an out parameter. If the bool is false, the window shows a warning built from the localized "Database entry not found." text plus that string, then closes. The string is only ever empty or a bracketed label naming why loading stopped: "[Invalid Id]", "[SytaLia Db]", "[Deleted by another user]", an Ecoinvent version tag, or "[Ecoinvent EN15804]". It is an error description, yet it is called `upr` in the tuple, the out parameter and the caller's deconstruction.

The confusion gets worse inside the loop. Each item from `flujos` is named `upr1`. A fresh `UPR` object called `upr2` is built from it with `CopiarDesdeUPR`, filled according to the flow's `Tipo` and added to `listaCo`. So three different things share one stem. The out string `upr` sits right next to `upr1` and `upr2` in the Ecoinvent and dataset branches, and a reader can easily take `upr = "[SytaLia Db]"` for an assignment to the row object. Nothing is broken, but every time I read these lines I have to stop and check.

I will rename the out string and the tuple element to `error`, in `CargarListaComposicion`, in the return type of `IniciarComposicionAsync`, and in the deconstruction and message concatenation in `Ventana_Loaded`. The loop variable becomes `flujo`, which matches the collection it comes from. The row being built takes the plain name `upr`, which fits now that `error` has taken over the old meaning and `upr` names an actual `UPR` instance. I could keep the numbered suffixes and only rename the out parameter, but that leaves `upr2` with no `upr` beside it, which makes no sense. I could also return an enum or a result type instead of a string. That would change the method's signature and how the caller builds its message, and this is meant to be a rename only.

The risk is a missed occurrence or a name clash. I need to rename every use in each branch: Elemental, EcoInvent, the two Fantasma kinds, and the SytaLia/dataset branch, including the statements that build `Categorias`. The new `upr` must not collide with anything in the enclosing scope. Once the out parameter becomes `error`, that name is free inside the method. The element names in the tuple return are only labels, and the caller deconstructs by position, so renaming them changes nothing for callers. I still need to check whether anything else in the project reads `.fun` or `.upr` off the result by name rather than deconstructing it. The only caller I know of deconstructs, but that still needs a look.

Behaviour must not change. The order of checks stays the same, and so does each early `return false`. The exact label text stays the same, and so does the point where `error` is set to the empty string, before the `GetDatasetsUsuario` call. On that path the string is still empty when the method fails. The Ecoinvent cache call before the loop and the `Fuente` lookup indexed by `TipoModelo` are not touched.

There is no new logic to test, so the test is that the project compiles and the window behaves exactly as before. That means a valid composition still fills `lsComposicion` sorted by name. Each failure case should still show the warning with the same bracketed suffix and close the window. If there is a test around `CargarListaComposicion`, it should check the returned bool and the error string for at least a missing dataset and an uninstalled Ecoinvent version.